When I write an attendance remark while offline, the queued remark has the wrong visit reference. Its offline PZE reference holds the BDE id instead of the open visit's PZE id. The remark should be tied to the open visit so it syncs to that visit when the connection comes back.

Two places in this file build the offline remark record from EventInfoRemark. Both set _BDEID to BDEID, _PZEID to PZEID and _OfflineBDEID to BDEID, but they also set _OfflinePZEID to BDEID. That is a copy-paste slip. For a remark written on an open visit, the offline PZE field then carries whatever BDEID holds, often zero, rather than the visit's id. Whatever replays the queue later probably reads _OfflinePZEID to find the visit, so the remark ends up orphaned or attached to the wrong thing.

The fix is to assign PZEID to _OfflinePZEID in both construction sites. The offline BDE field already comes from BDEID, so the fix keeps the pairing consistent. Both blocks need it, or one path stays broken. A test should go offline on the job page, add an attendance remark and read the local SQLite queue. It should assert that the text is stored, that _PZEID and _OfflinePZEID both equal the open PZE booking's id, and that _BDEID is 0.